The dump tests check `CheckConflictsBeforePublish` only for the no-conflict case. Nothing checks that it reports a signal whose tag has changed, or that it reports an unknown model. Both outcomes need test coverage so a regression in the pre-publish warnings is caught.

The existing test builds a model M1 and checks `SigTIDs` through `GetCliRS`. It then calls `CheckConflictsBeforePublish` with a signal-to-tag mapping and asserts only that `lstMessage` is empty. The other branches of the conflict check get no coverage: a signal that now points at a different tag, and a model name that does not exist. I want to pin down both, and this change touches only the test file.

For the rename case I seed a `SigTIDMIDs` row directly through `ExecuteNonQuery`. That row links SIG2 to TID 1 and MID 1, which are probably FI101 and M1. A direct insert is simpler than building that link through other host calls. I then pass a model-wide entry, M1=SIG2=TI102|true, in the sixth argument. The test asserts the readable message "Signal SIG2 now uses tag TI102 (was FI101)." and also that the dumped `bMWSigTagRenamed = True` flag is set. Checking both makes sure the message and the state agree. For the negative case I call with M9 and expect "M9 not found." to confirm that an unknown model is reported rather than passed over silently.